PDF generation always downloads a Chromium build before launching the browser. On hosts that already have Chromium installed, or that can't download at all, this fails or wastes time. The host should be able to point the service at an installed Chromium.

Right now, when no connected browser is cached, the service unconditionally awaits new BrowserFetcher().DownloadAsync() and then calls Puppeteer.LaunchAsync with headless mode and the no-sandbox args. On a host that has an installed Chromium, such as Debian's at /usr/bin/chromium, that download is unneeded and may not be possible. I'll read PUPPETEER_EXECUTABLE_PATH, the name Puppeteer users already know, rather than adding a new configuration option. If it is set, I skip the fetcher and pass it as LaunchOptions.ExecutablePath. If it is empty or whitespace, I pass null so the current download-and-launch path is unchanged.

The tests act as a host. A module initializer sets the variable to /usr/bin/chromium when that file exists and the variable is not already set, so a test run tries no download. A test should pin down that generating a PDF with the variable set launches the named binary and produces output.